While an approval or rejection of a trip request is still running, tapping approve or reject again wrongly clears the busy state. A further tap can then start a second, overlapping server call. Extra taps during a running operation should be ignored and leave the busy state alone.

In ApproveRequest the busy guard sits inside the try: the inner check skips the work when IsBusy is already true. The finally block, though, clears IsBusy on every path. A second tap during a running approval therefore does nothing itself but resets IsBusy to false while the first call is still awaiting. The next tap passes the guard and starts a concurrent approval. RejectRequest probably has the same shape, since it is wrapped in a try the same way; I still need to check that its finally also clears IsBusy.

The simplest fix is to return early when IsBusy is set, before entering the try, so the finally never runs for an ignored tap. I could track "did I set busy" in a local and clear it conditionally, but that adds state for no gain. The inner !IsBusy check becomes redundant, but it is harmless. I will update the comment to say the finally covers only paths past the early check.

A test should hold the first approval's server call pending, fire approve again, and assert that IsBusy stays true and no second call goes out. It should do the same for reject, and for a reject tapped during an approve.